When Impressao.ImprimirPorta fails to print, for example because the port points to a folder that does not exist, the error is only written to the day's "-Impressao" log. The caller never learns of it. Callers such as receipt and sangria printing need the failure to reach them so they can report an error instead of acting as if printing worked.

Right now ImprimirPorta wraps the print in a try/catch. It logs "Erro ao imprimir em " plus the port and the exception message through Log.SalvarLogDia, then swallows the exception. Its doc comment even says the error is not thrown. So a bad port looks like success to everyone upstream. There is already an ImprimirPortaErro variant that throws, but callers probably go through ImprimirPorta. I want to keep the log entry and then rethrow with a bare `throw`, which preserves the stack trace. I prefer that to moving callers onto ImprimirPortaErro, because every existing caller then gets the failure without being touched. I'll update the summary comment to match.

Callers that call this without their own try/catch will now see exceptions. I still need to check that the SAT receipt path and the non-fiscal printer catch the exception and set their return code. The tests should pin down three things. ImprimirPorta with a nonexistent folder now throws. A sangria sent to a missing folder gives RetNumero 1. ImprimeCupomSAT returns 1 with a message starting "Erro ao Imprimir".